If the upgrade panel is reset or closed while its fade-in is still running, it does not stay hidden. The earlier fade keeps going and brings the alpha back up, so a panel that should be gone shows up again. A reset or close should stop any fade that is in progress. After a reset the panel should stay at alpha 0 and not be interactable.

The open, close and reset methods all call DOKill on game_Gui.upgradeCanvasGroup.transform, and open and close then start a new DOFade on the canvas group itself. DOTween keys its tweens by their target. A DOFade is targeted at the CanvasGroup, so killing tweens on the transform misses it. In ResetUpgradePanel, alpha is set to 0 and interactable to false, but the running fade-in keeps moving alpha toward 1 on later frames. Close has the same problem: two opposite fades run at once and fight over alpha.

The fix is to call DOKill on the CanvasGroup directly in all three places, so it matches the target that DOFade uses. Another option is to also keep the transform kill, but this class probably starts no transform tweens on that object, so there is nothing there to stop. That still needs a quick check. A test should open the buff buttons, run a couple of frames so the fade is partway through, call ResetUpgradePanel, and run more frames. It should then assert that alpha is 0 and interactable is false.